When the group radio buttons bound to GPB, GPC and GPD change selection, the old button's unchecked write can arrive after the new button's checked write and reset Group to 1, which is group A. The user's choice is then lost. Only a checked write should change the group.

Each of the GPB, GPC and GPD setters stores the value and sets Group to 2, 3 or 4 when true, and to 1 when false. It then calls GroupPropertyChanged. With radio buttons bound two-way, switching from B to C raises true on C and false on B, and the order is not guaranteed. If B's false lands last, Group falls back to 1 and the UI ends up showing A. My fix is to make these setters return early on false, so only a true write selects a group.

I am keeping the `value ? n : 1` ternary; it just never takes its false branch any more. One edge case is that nothing can clear a group by writing false. That matches radio semantics, where something is always checked. Tests should pin down that writing false to GPB, GPC or GPD leaves Group unchanged, and that a true write followed by the previous button's false keeps the new group.